When the tunnel worker looks for a replacement after a fault report, candidate nodes are verified from the window without the FaultEpoch of the report that caused the search. Verification during tunnel recovery should belong to that report's epoch, so a result from another epoch is never used.

Today the worker's loop calls SelectVerified with the active node, CanSelect, the candidate lease token, and an accept callback that probes through the proxy. NodeRecovery then verifies candidates on the window's side and knows nothing about the TunnelStatus report. The connection already has VerifyCandidate, which passes report.FaultEpoch to the broker. It is private and returns a non-nullable VerifiedChoice, so the loop cannot use it as a callback.

I don't want SelectVerified to learn about reports, since it has other callers. Instead I'll give it an optional verify delegate, next to accept, and the worker will pass a lambda that closes over report and calls connection.VerifyCandidate. VerifyCandidate becomes internal and returns VerifiedChoice? to fit the delegate. SelectVerified hands the delegate to NodeRecovery as workerVerify. That assignment uses verify!, so NodeRecovery's handling when verify is omitted still needs a look. Cancellation stays on candidateLease.Token, and a null choice still continues the loop. A test should check that verification receives the report's FaultEpoch and that the proxy accept probe still runs.